Showing the creeping node screen again while it is already bound, for example re-selecting a node, subscribes the upgrade-complete handler a second time. Each upgrade then refreshes the panel repeatedly, and handlers pile up. Rebinding should leave exactly one subscription and release the earlier binding.

Today MetaPanelCreepingNode.Bind sets Node and attaches OnUpgradeComplete to Node.OnUpgradeComplete. It does this before the Game null check, so a deferred bind still hears upgrade refreshes. Unbind detaches that handler only while Node is set. Showing the screen again calls Bind without an Unbind first, so the handler is attached a second time. If the new node differs from the old one, the old node keeps a live subscription to the panel.

My fix is for Bind, when Node is already set, to call Unbind before taking the new node. That detaches from whichever node was bound before and avoids duplicating the detach logic. I make the same change in MetaPanelKaiju, which has the same problem. I can't just rely on callers to unbind, because Show itself rebinds. A test should show the screen twice, trigger one upgrade, and check that the panel refreshes once.